The IFC proxy wrappers' dispose and finalizer paths still call helpers by their old names: the host-application getter, the application deferred-deleter getter, and the finalizer-thread check. Those helpers have been renamed, so the wrappers need updating to build, with cleanup behaviour unchanged.

In this IFCFileOwner wrapper's cleanup, a disposing call destructs and deletes the native object directly. Otherwise, if a host application is reachable, the pointer goes to that application's deferred deleter through DeferDeleteIFCFileOwner. Failing that, if MayDestroyOnFinalizerThread allows it, the object is destroyed on the finalizer thread. The helpers these branches rely on are now GetRevitApplication, GetDeferredDeleter and CanDestroyOnFinalizerThread, so the old calls no longer line up.

I'm renaming the calls in place and keeping the branch order, conditions and delete sizes exactly as they are. This is a naming change only, and ownership semantics must not move. The same three renames apply to the sibling wrappers for IFCRange, IFCTransaction, RoofComponents and others. Several of those also get their own destructor helpers renamed, but this file keeps IFCFileOwnerDestructor. A build of the whole proxy set should catch any call site I miss. Tests should confirm that finalizing without a Revit application still either deletes on the finalizer thread or leaks, as before.